The save model cannot yet describe a whole run. Save-list entries and item data entries already point at slot and metadata shapes that nothing defines, so the save code cannot be built on. A save file needs a root that marks it as this plug-in's and carries a format version. It also needs run metadata for the save list: day, time, fog, difficulty and variants. It must hold each player's inventory, including backpack, temp slot and held item, and the items lying on the ground. Values that could not be read must not be restored as bogus defaults.

Today the snapshot file defines pieces such as GloomFogSnapshot, ItemDataEntrySnapshot, PlayerSnapshot and SaveListEntry, but two of them lean on types that are missing. ItemDataEntrySnapshot has a backpackSlots list of ItemSlotSnapshot, and SaveListEntry has a SaveMetadata field. Neither ItemSlotSnapshot nor SaveMetadata exists. The code that captures item usage, formats the run summary and fog line, and saves whole runs also wants a root object, an inventory shape and a ground-item shape. So the need is mostly structural: I have to define the data model that the capture, restore and UI code already assume.

For item slots I keep the item id as a ushort and use 65535 (ushort.MaxValue) as "no item". I don't make the id nullable, because the game's own item ids are ushorts and the capture code can copy them straight across. An Empty() factory and a HasItem() check keep that sentinel in one place, so callers don't compare against 65535 themselves. The usage values (uses, petter uses, remaining spray percentage, consumed, fuel, cooked amount, flare lit, scream time, spawned bees) are all nullable. The capture helpers only set a value when the item really has that data entry, so null has to mean "not present" and the restore must skip it rather than write zero. Generic entries go in a dataEntries list that starts empty.

Ground items need the same usage fields plus transform and physics state: name, path, position, rotation, velocity, angular velocity, kinematic flag. I could nest an ItemSlotSnapshot inside a ground item. Instead I repeat the fields flat, which keeps the JSON shape simple. The capture side probably already expects two overloads of CaptureItemUsageData, one per type, so a flat shape matches it. InventorySnapshot holds main slots, backpack slots, the temp slot and the backpack item slot (both starting as Empty()), a hasBackpack flag, a held item id with the same sentinel, and nullable selection and equip indices. A null index then means "nothing equipped there" rather than slot zero.

SaveMetadata carries the scene, level, biome, seed, segment, ascent and player count. The run, time-of-day and fog readings are nullable for the same reason as the usage values: a value that could not be read at save time stays null and is not restored. biomeVariants is a dictionary that starts empty. SaveEnvelope is the root. Its pluginName defaults to SaveManagerPlugin.PluginName and its formatVersion to 7, the newest layout the restore checks for. It has lists for players, campfires, luggage, containers, ground items, world objects, temples, lava rising and spawn history. gloomFog stays null until CaptureGloomFogState finds the fog, so a missing fog is recognisable rather than a default-filled object.

PlayerSnapshot also gets MatchesActor. It must reject a null player and any actorNumber that is zero or negative. Otherwise a snapshot with an unset actor number could match a player by accident, and the name heuristic elsewhere exists for that fallback. Lists everywhere start non-null, so older or partial files that omit a list deserialize to empty collections rather than nulls.

The capture, restore and formatting code in the other files has to line up with these field names. I should also check that the serializer keeps nullable nulls and the Dictionary. Tests should pin down several things. A new slot reports no item. Empty() equals a default slot. A JSON round trip keeps nulls as nulls and keeps the sentinel id. A fresh envelope has formatVersion 7, the plug-in name, empty lists and a null gloomFog. MatchesActor is false for a null player and for actor number 0, and true only on an exact positive match.